The profile view model no longer compiles against the current shared code. `DashboardModel` is now a class with nested types, not a namespace. The build configuration enum now uses the names Dev, Debug, Staging, Prod and Qa, and the analytics value names for the biometric switch event have also changed. The profile screen should build again and behave as it does today. The debug build label and the debug menu should still be limited to the development and debug configurations, and the biometric switch event should still report the on or off state.

The profile view model imports `Shared.Source.GraphQL.AppModels.DashboardModel` as if it were a namespace. It is now a class with nested types such as `Plan`, so a plain using directive no longer resolves. I'll switch it to a `using static` import so the nested types can still be used by their short names, the same way the vested balance code now imports `InvestmentsModel`. That is less churn than qualifying every reference with `DashboardModel.`.

Two switches in this file branch on `Configuration`. One sits in the constructor and prefixes `BuildNumber` with "Debug:". The other decides whether to fire `_navigateToDebugMenuEvent`. Both use the old members Development, Adhoc, Production and Test. I map Development to Dev, Adhoc to Staging, Production to Prod and Test to Qa, and I keep each case in the same branch as before, so which configurations see the debug prefix and the debug menu stays the same. The `default: break` arms still catch any other value. I should check whether the `Configuration.Debug` branch in the second switch does anything, because I'm not touching it. The comments there still use the old names like "Ad-Hoc/Production/Test", which is cosmetic but worth updating.

For the biometric toggle, `EventParameter.Value.On` and `Off` become `Enabled` and `Disabled`, still passed under `EventParameter.Name.SwitchStatus`. Other callers of the old names elsewhere probably need the same rename. A test should check that Dev and Debug get the "Debug:" prefix while Staging, Prod and Qa do not. It should check that the debug menu event fires only for Dev, and that toggling biometrics sends Enabled or Disabled to match the switch.